The schedule controls on ReportScheduling.aspx (the repeat interval, start date, daily time and day checkboxes, and the save button) are being moved into a reusable schedule dialog. That gives them new posted names and client ids. The web tests still look for the old bare names, so they would fail or stop checking anything. The tests need to track the new naming so the scheduling page keeps its coverage.

The smoke test fetches ReportScheduling.aspx and expects inputs named plain "nWeekly" and "dateFrom". Once the schedule fields live inside a naming container called dialogSchedule, ASP.NET renders the name attributes with a "dialogSchedule$" prefix. So the regexes need "dialogSchedule\$nWeekly" and "dialogSchedule\$dateFrom", with the dollar escaped because it is a regex metacharacter. The visible labels "Every … weeks" and "Starting" probably stay the same.

The same renaming reaches other tests. The save posts have to target "dialogSchedule$imgSaveSchedule" and send prefixed field names, or the server will ignore the values. The label check has to use client ids with an underscore, such as "dialogSchedule_chkMon", because `for` attributes use ClientID rather than UniqueID. chkPdf and chkCsv appear to stay outside the dialog, but I should confirm that. The tests should still check the label text, the input names, and that the saved time round-trips into the timeDaily input.